In lignevalid, the variable named canvas holds the newly created line, and canvas2 holds the scroll view. This naming is misleading and makes the layer logic hard to follow. Give them names that match what they hold. Behaviour must stay exactly the same.

Right now, after the code instantiates lignesuivante, it finds "/Ligne(Clone)" and stores it in canvas. It stores "/Canvas(Clone)/ScrollView" in canvas2. If canvas2 exists, it sets canvas.layer to 9. It then parents canvas under foreground, zeroes its local position and renames it "Ligne". So the object called canvas is really the new line, and the real canvas lookup is the one with the numeric suffix. I'll rename the line to nouvelleligne and let canvas hold the scroll view. This fits the French naming used elsewhere and the renames going on in Sommet, Zoom and the others.

This is a pure rename, so the order has to stay the same. The find for "/Ligne(Clone)" must still run before the rename to "Ligne", as the existing comment says. The conditional layer assignment stays tied to the scroll view lookup. I should check that no other reference to the old names remains in this method. A quick test should pin that a new line still lands under foreground at the origin and is named "Ligne". It should also check the line is on layer 9 only when the zoomed scroll view exists.